A container in the GUI tree cannot yet be turned from its data into a live instance tree. When a container is instantiated, its children need to exist with their parent link set, each carrying its own components, and the container's name-to-child lookup has to be usable right away, not only after the first update. The container code should also refer to its data through the instance's shared data link rather than the old node field. This matters because screens build their GUI from data and then update and draw it every frame, which only works if the tree is complete and consistent from the start.

Today the container instance reads its data through `_node`. It reads `localSize` that way, and it calls `VariableChanged` through it when the instance's child count differs from the data's or when a child swaps itself during update. `transient_init` is empty, so `childMap` is only filled by `fillChildMap` at the end of a full `update` pass. The base now binds an instance to its data through `init_instance`. That method sets `_data`, creates one component instance per component data, resets the frame state, and then calls `transient_init`. The container still points at the old field, and it has no way to build itself from `GuiContainerData`.

The key constraint is ordering. `init_instance` runs `transient_init` as its last step, so anything the container does there can only see children that already exist. I therefore build the child array first. A null `childArray` on the data becomes an empty array, each child is instantiated from its data, and its `_parent` is set to the container. Only then do I pass the container through `init_instance`. With that order I can make `transient_init` call `fillChildMap`, and the lookup is populated right after construction. I could instead fill the map lazily in `update`, as it is now, but then any lookup before the first frame would see an empty or stale map.

The rest of the work is mechanical but has to be complete. Every `_node` reference in the container becomes `_data`. That includes the length-mismatch checks in `touch_update` and `update` and the child-swap check. `VariableChanged` on the data now just increments `changeCount`, so those call sites keep their meaning of "this instance no longer matches its data." The `BeatThemAll.Node` using is probably no longer needed once the field and types live on the base classes, but the build will confirm that.

A test should build a container from data that holds a quad and a cutscene. It should check that each child is of the right instance type, that each child's `_parent` is the container, and that the quad's component became the matching component instance. It should then run a couple of frames to confirm that the components apply each frame and that the cutscene's clock advances. A check that `childMap` is filled straight after construction would pin down the reason for the ordering.